Guitexscale exposes its two sizing results as ydashval and zval. The names say nothing about which is the width divisor and which is the height divisor, so every caller that builds a pixelInset is hard to read. Give them names that make their roles clear, with no change in behaviour.

In Levelfail, each child texture is measured through Guitexscale.buttoncalculations against 1280 by 720. Its inset then becomes Screen.width / ydashval wide and Screen.width / zval high. buttoncalculations sets ydashval to pagewidth / width and zval to pagewidth / height, so the first divides out the width and the second the height. The names give neither role away. I'll rename the two statics to widthdivisor and heightdivisor. The only other choice the code suggests is having Guitexscale return the sizes, but that would touch every caller's logic, and the need is only readability.

Since the fields are public statics, every reader has to move with them: Levelfail, Leveltarget's pause setup, Levelcomplete, the class comment, and the LevelfailTests assertions. Any remaining use elsewhere still needs a search. The arithmetic stays exactly the same, both dimensions still divide Screen.width, so the existing test values of 200, 100, 300 and 150 should hold unchanged. That test should pin the renamed fields to those values.